The test helper that signs in a non-admin user always places that user in the root department (IA). As a result, tests cannot check how department-scoped features behave for someone who belongs to a specific subdivision. I want to be able to choose the user's department when creating the test client.

Right now `User(userName)` creates an ApplicationUser with `DcId` fixed to `MvlHelper.GuideHelper.Dc.IA` when the name doesn't exist yet, then logs in. Every non-admin client therefore sees the whole tree from the root. The controllers filter by `GetUserDcIds(...)`, and line listings depend on the user's department, so that scoping can't be exercised without a user attached to a subdivision. I'll add an optional `Guid? dcId = null` parameter and fall back to IA when it's null. That way existing callers keep compiling and behaving the same, and there's no need for a second helper method.

One edge case: the user is created only if `FindByNameAsync` finds nothing. If a test reuses a name that an earlier test already created with a different department, the new `dcId` is silently ignored, so tests should use distinct names per department. A test should create a department, log in a user bound to it, and assert that tree and list results are limited to that department's branch.